Tapping the "watch video" button more than once before the ad result arrives stacks up duplicate handlers. A single watched video then grants the reward several times, and failures also fire repeatedly. Each ad result should be handled exactly once, however many times the button is tapped.

Right now OnTouch adds OnSucces and OnFailure to VideoAdsController's OnVideoAdWatched and OnVideoAdFailure on every touch. It then sets delegate_added to true and calls ShowVideoAd. C# events happily accept the same handler twice, so a second tap before the answer arrives registers a second copy, and one result runs OnSucces twice. The delegate_added flag already exists and is probably what OnDisable and the result handlers use to decide whether to unsubscribe. I'll check it against the flag before subscribing and leave the rest of OnTouch as it is. Unsubscribing right before subscribing would also work, but reusing the flag keeps the bookkeeping in one place.

The controller also needs to raise OnVideoAdFailure when an ad ends without being watched. Otherwise the handlers only get removed in OnDisable and the flag stays set. I still need to confirm that OnSucces and OnFailure reset delegate_added when they unsubscribe, or the next tap will skip subscribing entirely. A test should tap twice and deliver one watched event, then assert that the reward is granted once. It should also check that a new tap after a result subscribes again.